On the West Virginia IT-140 form screen, the link labels that open related schedules and forms carry no identifier for which form they point to. Clicking them does nothing useful: they cannot open Schedule M additions and subtractions, Schedule T, IT-210, MV-1, SB-1, NFA, UT, HEPTC or SCTC. Each link should open its matching form.

Right now the initialization code builds the layout through JALVOTIXFedPlainLayout.Build, sets the form name, then configures the trust fund choices and the income overrides. None of the llbl link labels gets a Tag. The shared navigation code probably reads a link label's Tag to decide which form to open, so these links have nothing to resolve. The simplest fix that matches that pattern is to set each label's Tag to its form code right after Build, which is where the controls exist. The additions and subtractions links both point at the one Schedule M code, WVSCHM, because they are two parts of the same schedule. I'd rather set the Tags in initialization than add per-link click handlers, because that keeps this screen consistent with the tag-driven approach.

I still need to check that each code, such as WVSCHSCTC and WVHEPTC, matches a form identifier the navigation layer actually knows. A test should click or resolve each link and confirm it opens the expected form.